In the merge dialog, changing the selection in the feature list can throw when the list box has no selected items, for example when the selection is cleared. The dialog should ignore that case quietly and only flash or highlight a feature when one is actually selected.

The handler reads the object id from the first entry of FeatureSelectionStrings. When that id is positive, it casts the sender to ListBox and compares listBox.SelectedItems[0]?.ToString() with that entry. The null-conditional only protects against a null item. It does not help when SelectedItems is empty, and indexing an empty collection throws. A selection-changed event that fires because the selection was cleared or the list was repopulated probably leaves SelectedItems empty, so the handler crashes at exactly that point.

The smallest fix is to add a Count > 0 check to the existing guard, next to the null check on listBox. That way the comparison with string.CompareOrdinal is never reached for an empty selection, and the reattach-and-flash path is skipped, which is the right outcome when nothing is selected. I'm leaving the rest of the handler alone. The earlier indexing of FeatureSelectionStrings[0] still assumes a non-empty list, and that deserves a separate look. A test should raise the handler with a ListBox whose selection is empty and confirm that nothing throws and nothing flashes. It should also confirm that a matching single selection still reaches the flash path.